The array data-type enumeration is referred to by different names across the codebase. The native-file code uses B1, INT4_CHAR, INT4_INT and FLOAT8, while other file and time code uses BOOL, INT, FLOAT, I4, F8, APLINT, APLFLT, Text, Nested, ARB, APLAV and others for the same kinds of data. This makes type checks hard to read and review, and easy to get wrong. Every use should refer to one consistent set of type names (Bool, Int, Double, Zc, Aval and so on), and native file writing, sizing and length handling must behave exactly as before.

In the native-file code, each place that inspects `left.Type` tests it against the old names. For B1, the element count is rounded up to whole bytes (`(nelm >> 3)` plus one if `nelm & 7` is nonzero) and the packed bytes are written. INT4_CHAR takes one byte per element and writes `ZcValues`. INT4_INT takes four bytes per element and writes the int span. FLOAT8 takes eight bytes per element and writes the double span. The length argument is also checked against FLOAT8 before calling `Num.integralfloat`. The logic is sound. The problem is only the vocabulary, which differs from every other file that tests the same enumeration.

I am moving this file onto the single naming scheme the rest of the file-handling code is adopting: B1 becomes Bool, INT4_CHAR becomes Zc, INT4_INT becomes Int, and FLOAT8 becomes Double. I choose Zc for the char case because this code already reads `ZcValues` there, so the type name and the accessor now agree. I could keep the old names as aliases on the enum, but I don't want to. Aliases keep the confusion alive, and two aliases with the same value in one switch would be a compile error waiting to happen. The enum is probably being trimmed to the canonical names, so any leftover old reference should fail to build rather than linger.

The main risk is semantic, not syntactic. I need to check in the enum that each new name has the same underlying value the old one did. In particular, Zc must be the one-byte-per-element character type that `ZcValues` returns. If it is not, the byte counts and the writes would silently change. The `default` branches in all four switches stay as they are, so unsupported types still take that path. The same renaming has to happen in every other place that names DT members: the library, component-argument, time and path-conversion code, plus whatever else still uses the old spellings. A full build will find any I miss.

Tests should fix the sizes for each type. For example, 13 booleans should need 2 bytes and 16 booleans should also need 2. Character data should need one byte per element, ints four bytes and doubles eight. The written bytes should match the packed or cast source data. A float length argument should still be accepted only when `Num.integralfloat` reports it as integral.